The GetBrowserApplicationCertificate conversion in the V4_1 sequence setup layer is still built on the MessageSetup4_1Library message types. The other sequence versions (V4_2, V4_9, V4_11, V5_0) are being moved onto the MessageSetup5_2Library types for this call. The V4_1 converter should build and accept the 5.2 request and response types as well, so every version sends and receives the same message classes. It should keep copying the same fields, so callers see no difference in behaviour.

Today the V4_1 ToReqMessage builds a MessageSetup4_1Library AppReqExtGetBrowserApplicationCertificate. It fills it from the SDK request with CopyValue.CopyTo and a one-row table that maps AppReqExtGetBrowserApplicationCertificate.ApplicationRegistration to ReqGetBrowserApplicationCertificate.ApplicationRegistration. ToResSdkIF takes the 4_1 AppResExtGetBrowserApplicationCertificate, copies the scalar fields by its table and then sets the file stream separately. The sibling converters for V4_2, V4_9, V4_11 and V5_0 are all moving these signatures to MessageSetup5_2Library. If V4_1 stays on 4_1, it probably no longer lines up with whatever calls these converters or sends the message.

I only need to swap the namespace on three things: the return type of ToReqMessage, the instantiated output object, and the input parameter type of ToResSdkIF. The mapping tables are keyed by class and member names, and those names (AppReqExtGetBrowserApplicationCertificate, AppResExtGetBrowserApplicationCertificate, ApplicationRegistration) stay the same. So the tables and the CopyTo calls stay untouched. I won't add an adapter from 5_2 back to 4_1, because that would duplicate types the other versions are abandoning.

Before committing, I still need to check that the 5_2 response type has every member the V4_1 ToResSdkIF table names, plus the file stream member it assigns directly. CopyValue works by name, so a missing member would probably only fail at runtime, not when compiling. I also need to check that the V4_1 project references MessageSetup5_2Library, and that the sequence code calling these two methods passes and expects the 5_2 types. A test should convert a request and confirm ApplicationRegistration lands on the 5_2 object. It should also feed a populated 5_2 response and confirm every scalar field and the file stream reach the SDK result.